Two tests repeat the same block of code to catch what the game prints to the console while a key is pressed, and then check it for "sign-in". Catching console output should take one short, reusable step. That keeps the tests shorter and makes sure the console is always put back afterwards.

Right now, each of the two places saves Console.Out and points it at a fresh StringWriter. It presses the key inside a try, restores the original writer in the finally, and then asserts that the text contains "sign-in". The first place presses X after moving down in the menu. The second presses A in "trial" at level 10 and then checks that GAME is "menu". The blocks are the same apart from the key, so each new test that needs console text would copy them again, and each copy is another chance to forget the restore.

I'll add a static helper on Play, next to Press and Get, that takes an Action, runs it with the console redirected, restores the console in a finally, and returns the captured string. I'm taking an Action and returning a string rather than a disposable scope so the capture fits inline inside Assert.Contains. If the action throws, the finally still restores the console and the exception passes through, just as before. The assertions themselves stay the same, so both tests should pass unchanged. I should also check whether this file still needs its System.IO import once the writers are gone.